Calling ToString on one of the enum-like types in TypeDefine whose value is negative throws an index-out-of-range exception. It should print the number instead, just as values past the end of the name table or in a gap do. Printing a value should never crash.

Today both ToString overrides check two things: whether m_value is at or beyond ms_nameList.Length, and whether the table slot is null. If either holds, they return the number as text. A negative m_value passes the first check, because it is less than the length, and then the null check indexes ms_nameList with it and throws. So the "prints as its number" fallback promised in the comments does not cover negatives. I'm adding a lower-bound test, m_value < 0, at the front of the same condition in both places. That keeps one fallback path and short-circuits before any indexing.

I considered clamping, or throwing a clearer exception, but the existing comment already says out-of-range values print as numbers, so extending that rule is the consistent choice. Other places that index ms_nameList with m_value probably need a look for the same issue. Tests should cover -1 printing "-1", a value at Length, a gap value, and a normal named value in both types.